Singleton managers are reached through the verbose form SingletonScript<X>.i throughout the game scripts, e.g. SingletonScript<VOManager>.i. Callers should instead use the manager's own name, VOManager.i, as some code already does with MusicManager.i, so that call sites read consistently and stay short.

AnimatedMotorcycle reaches VOManager, TitleManager and CharacterManager by spelling out SingletonScript<X>.i, even though each manager derives from SingletonScript<X>. A static member declared on the generic base is reachable through the derived class name, so VOManager.i resolves to the same instance and behaviour stays the same. Elsewhere in the project MusicManager.i is already written the short way, so the code mixes two styles for one thing. I am going with the shorter form rather than adding per-class static accessors or a wrapper, because it needs nothing new and is just a rename at each call site.

The same rewrite has to happen in every file that uses the long form: Motorcycle, PackManager, TitleManager, ScreenshotManager, MultiplayerManager and others. One edge case: the short form only compiles when X really derives from SingletonScript<X>. I should check NetworkTime and the other targets. A build, plus a quick play-through covering a taunt, the name display and a multiplayer start, should show behaviour is unchanged.